The animation capability flags now live under the PawnAnimationCapability name, and this presentation code still refers to them the old way, as AnimationCapabilities. The prepared-attack duration check and the charge check should use the current name, so the file compiles and keeps behaving the same.

Two checks here test flags directly. The prepared-attack duration code masks pawn.AnimationCapabilitiesAllFighters with PreparedAttack and falls back to the first prepared state's duration when the flag is not set. The charge check masks attacker.AnimationCapabilitiesAny with Charge and returns false when it is missing. Both still name the enum AnimationCapabilities, which no longer matches the capability type PawnAnimationCapability. I will update both references to the new name and keep the mask-and-compare form, so the logic stays identical.

I could switch to HasFlag, but that changes the form without any need and may box the value, so the plain bitwise check stays. I should probably search the rest of the project for other uses of the old name. A test should show that a pawn lacking PreparedAttack still gets the first state's duration, and that an attacker without Charge still cannot charge.